The present menu item code is hard to read because of misleading and misspelled local names. The image-name local is spelled "sIamgeName", the DataController instance is held in a variable called "CM", and the game flag is a cryptic "fg". There is also a throwaway sprite temporary. The same kind of noise shows up in neighbouring scripts. I want these names to say what they hold, without changing anything a player sees. The menu should show the same names, descriptions, sprites, button colours and messages for every present state.

In Present_MenuItemCR the method fills in a title, description, image name, button interactability, colour and message. It picks them from three states. The first is a present that is owned. The second is one that has been met but is no longer held, where the flag from Constants.GetGameflagByPresentType decides between given and disposed. The third is one that has never been met, which shows "???". The logic is fine, but the locals work against the reader. "sIamgeName" is a typo with a Hungarian prefix. "CM" suggests some other manager when it is really DataController.instance. "fg" hides that it is a GameFlag. I rename these to imageName, DC and gameFlag. The sprite is only looked up so it can be assigned to _ImageItem.sprite, so I assign the result of _SpriteAtras.GetSprite straight away instead of keeping a picture temporary.

I am deliberately not restructuring the branches or pulling the grey colour out into a shared value, even though the same grey appears in several places. That would widen a rename-only change into a behavioural review. The aim here is names that read correctly, with every branch left exactly as it is. Fields like _SpriteAtras probably carry the same misspelling, but they may be bound in the Unity inspector. Renaming a serialized field can drop its reference, so I leave those alone and touch only locals.

The same pass fixes the StringAniamtor_Left typo in MenuItemCR and its one use. It names the foreach variable in PresentCR instead of calling it "_". It also inlines single-use temporaries in FlashCR, GuageCR and ScrollView_MainSceneCR. In the scroll view, WaitTime is passed by value to DelayMethod and is not captured by the lambda, so dropping the copy keeps the same staggered delays. There is nothing new to test. A quick manual check of the present menu in each of the three states, plus the left animation trigger, should confirm that nothing moved.